The settings form's code carries many explicit numeric casts that the compiler would apply anyway: ints cast to double before dividing by 100.0, ints cast to float before going to DrawString, color bytes cast to int for Color.FromArgb, and widths cast before scaling. They make the slider display, swatch drawing, thumbnail scaling and preview centering harder to read. They also hide which casts actually matter. Please remove the casts that are purely redundant. Keep every computed value, displayed string and drawn position exactly as it is today, with no behavior change.

The form does several small numeric jobs. The four autocolor scroll handlers show a trackbar's integer Value as hundredths with "0.00" formatting and store the raw integer in Utility. The combo box DrawItem handler paints a swatch, a sample "a", a vertically centered caption and a tinted selection rectangle. The wallpaper preview scales the loaded image into a thumbnail. The panel2 drawing code fits the image into the panel and centers it. In each place the code spells out conversions such as (double)x / 100.0, (float)(e.Bounds.X + 5), (int)boxColor.R and (float)loaded.Width * scale. C# already performs each of these implicitly, in exactly the same spot in the expression.

I check each one for an exact value match, not just close. Dividing an int by the double literal 100.0 promotes the int to double before the division, so Value / 100.0 gives the same double as before. Graphics.DrawString takes float coordinates, and int converts implicitly to float. For the caption's Y, e.Bounds.Y + (20f - sizeF.Height) / 2f is int plus float, which evaluates as float addition, the same as casting Y first. Color.FromArgb takes ints, and the byte channels R, G, B widen losslessly. In the thumbnail call, loaded.Width * scale promotes the int to scale's floating type. The outer (int) truncation still applies, so the size passed to CreateThumbnail does not change. Math.Ceiling(image.Width * ratio) is already a double product because ratio is double.

The centering expressions need the most care. The old code computes (double)(this.panel2.Width - size.Width) / 2.0. The subtraction already happens in int inside the parentheses, and the cast only converts the result. Dividing the int difference by 2.0 does the same conversion implicitly, so Math.Floor sees the same value. I deliberately leave (double)this.panel2.Height / (double)image.Height and the matching ratioX line alone. There both operands are ints, and without at least one cast the division becomes integer division, which truncates the ratio and breaks the fit. Stripping every cast mechanically would be wrong. The rule is to remove a cast only when the other operand or the target parameter already forces the same conversion. For the same reason, the (int) truncations and the Convert.ToInt32 calls stay, because they narrow a value rather than widen it.

For edge cases, a slider value of 0 or a negative value still formats the same, since only the cast goes away and the "0.00" format string stays. The panel differences are only computed when the panel is larger than the image, so they are positive. The arithmetic stays in int in both forms anyway, so overflow behavior cannot differ. The swatch alpha of 32 and the rectangle offsets stay as they are. The using blocks that release the loaded image and the thumbnail stay as they are, so disposal order does not change.

No other file needs to change. The Utility fields receive the same raw integer values, and CreateThumbnail receives the same int arguments. I should still look at how scale is declared, since it is not in this method. It is probably float or double, and the result matches either way. I'll build to confirm no overload resolution shifts, especially on DrawString, where an int argument could in principle pick a different overload. The only matching overload takes floats.

A test should show that behavior is unchanged. Setting a trackbar to 75 should still show "0.75" in the text box and store 75. A preview of a known image size in a known panel size should give the same destination rectangle, including the floor of an odd leftover margin. A thumbnail size at a non-integer scale should still truncate to the same width and height.